Several view models in SyvaNix.ViewModels read their localized texts through a file-local alias named ResourceFiles, which points at the Strings class. That name is also the name of the SyvaNix.ResourceFiles namespace. The code only compiles because the alias is declared inside the namespace block, and a comment is needed to explain the shadowing. This is confusing to read and easy to break by moving the alias. The view models should refer to the resource class by its own name, with no visible text changing anywhere.

Today the summary row view model, the summary page view model and their siblings each declare "using ResourceFiles = SyvaNix.ResourceFiles.Strings" inside the namespace. They write ResourceFiles.Pv, ResourceFiles.Total, ResourceFiles.Compressed and so on, and these mean Strings properties. The comment warns that this works only because an alias inside the namespace wins over the namespace of the same name. If someone moves it up to the top-level usings, or adds a file with a real reference to the namespace, the meaning becomes ambiguous. I am dropping the alias and importing SyvaNix.ResourceFiles normally, so the class is just Strings.

I considered keeping an alias under a different name, such as Res. That still adds an indirection with nothing to gain, since Strings does not clash with anything I can see in these files. The one thing to check is that no other imported namespace, such as Xamarin.Forms or SyvaNix.Models, exposes its own Strings type. If one did, the unqualified name would become ambiguous, so I need to confirm this compiles cleanly in every touched file.

The change is mechanical and has to hit every file using the alias: the level summary, the new-user startup wizard, the login view model, the period list and probably others. I must not change behaviour along the way. That includes odd spots like the duplicate NextButtonText assignment, the login button taking Strings.Login, and the StopUsingFIngerprintScanner spelling. The month switch still builds Period from mo[i].LongName, and I leave that as it is. The build is the main check. A light test could confirm that a summary row built with "lvl1-3" or "total" gets the matching Strings text, and that a numeric key like "4" gets Strings.LevelShort followed by " 4".